The diagnostic trench report totals the trench figure five times: at the start, after each rebuild or placement stage, after the join, and once more after the outer transaction is aborted. Today that total can only be read through a helper that takes the command's whole state holder by reference. Nothing about summing trenches should need write access to that state. The sum should take the drawing database and project settings directly, like the other helpers the report already calls. The report text, its five lines and the rollback check must stay exactly as they are.

The report command keeps its working values in a small state holder with a database field `db` and a settings field `s`. Helpers it calls, such as `ListUnusedItems`, `SyncDrawingLayers`, `DescribeJoinedTrench` and `CableLayout.AllTrenches`, take those two values explicitly. The one exception is `SumTrenchLength`, which takes `ref DbSettingsState`. It then only reads `state.db` and `state.s`: it opens its own open-close transaction, builds the cable plan, and sums each segment through `DelegateCache.Instance.GetDigM3`.

The `ref` parameter claims the helper might change the caller's state, and it does not. It also ties the sum to this one command's holder, so any other code that wants the same figure has to build a `DbSettingsState` just to pass it by reference. I want the sum to take the database and the settings as plain arguments, so its signature matches everything else the report calls. The helper's current body will leave the file that holds the state type and the property-card row helpers. That file then no longer needs `System.Linq`, because `Sum` was its only use there. Where the sum finally lives, and how it is written, still needs a look in the files not open here.

I considered keeping the `ref` overload and forwarding it to the new one. I decided against it. All five call sites are in this report and are easy to switch to `SumTrenchLength(state.db, state.s)`, and a second overload would leave the misleading `ref` form available. The state holder itself stays, because the command still uses `state.db` and `state.s` everywhere else.

The behaviour I must keep is the transaction trick described in the old doc comment. The sum runs in its own transaction so that it sees what the enclosing transactions have done so far. The report depends on that. The second and third lines are read while the outer `tr` is still open and after nested transactions such as `tr2` have committed inside it. The final line is read after the outer transaction is aborted, and the comment there says it should match the starting total. Whatever form the new sum takes, it has to start a fresh open-close transaction on the given database rather than reuse one. It also has to keep summing the same per-segment value. The old comment calls that value dig volume in m³ even though the name says length, and I should probably keep the comment honest about that wherever the body ends up.

In the same area, `GetDictionaryValue` should return the raw object, or null when the row lacks the key, instead of always coercing the value to text. `DescribeChunkState` then casts the result to string and falls back to "" itself, so it still behaves as it did when the stored value is a string. Any other callers of `GetDictionaryValue` that relied on receiving a string will need to be checked.

A test should run the report against a drawing whose trenches change during the rebuild, axis and join stages. It should confirm that the middle totals reflect those changes, which shows the sum still sees nested-transaction work. It should also confirm that the post-abort total equals the first line. A direct test of the sum with just a database and settings would show it needs no command state at all.